The action list that offers template commands is broken. The expression that gathers template files from all template directories appears to call ConfigureAwait on the result rather than on the awaited task, so the project probably won't compile. The template commands should build again, with the await not tied to the UI context.

When the current activity isn't "Browse", the code lists the template directories. For each one it lists the files and filters them with FilterTemplateVersions, awaits all of these through Task.WhenAll, flattens them with SelectMany, and resolves a CreateOrReplaceTemplateCommand per file. The parentheses close the await before ConfigureAwait(false) is applied. So ConfigureAwait is called on the array of file sequences, not on the WhenAll task. An array has no such method, so this probably fails to compile. Even if some extension made it compile, the await itself would still resume on the captured context.

The fix is to move one closing parenthesis so that ConfigureAwait(false) attaches to Task.WhenAll inside the await. The inner awaits already call ConfigureAwait(false), so this matches them. I don't need to split the expression into local variables. A test should check that outside Browse there is one command per file that FilterTemplateVersions keeps, so the Quanovel store yields only the highest version of each template, and that in Browse there are no template commands.